The test helper that starts the game always gives it a fresh temporary data path and a reinitialised database. That makes it impossible to test a second launch on the same device, where saved data and a lasting VK session should carry over. Tests need a way to restart the game with its previous state intact.

StartGame currently always builds a random directory under the temp path, resets UnityHost to it, and calls GameDbController.Instance.ReinitDB(false). Every start therefore looks like a new install. The remote VK test wants to check two different things. On a relaunch, a VK session that is still alive should be picked up and synced. On another device, signing in should bring the progress back. With only fresh starts available, the first case can't be expressed.

I'll add an optional `again` parameter. When it is set, the helper reuses Application.persistentDataPath, which is probably still the previous start's path after UnityHost.Reset, and skips ReinitDB, so the database stays as it was left. The scene hook and scene load stay the same. Directory.CreateDirectory on an existing path is harmless. In the remote tests, setup should stop calling VKSdk.Logout. The sync test then checks that after a relaunch the current network is "vk", and separately signs in on a fresh start to confirm the money, inventory and level score come back.